A tendering-support line group cannot record which comparative analysis its supplier items belong to. It has only a budget group identifier and an active flag. The group needs to carry that link, optionally, so supplier items can be traced back to the comparative analysis they came from.

The entity in the Marketplace.TenderingSupport namespace keeps its state in private backing fields. Each one is exposed through a virtual property whose setter calls SetValue(ref field, value), as BudgetGroupIdentifier and IsActive do. There is nothing that ties a line group to a comparative analysis. I'll add a nullable long ComparativeAnalysisSupplierItemsId that follows the same pattern, so change tracking through SetValue keeps working and the property stays virtual for whatever proxies or mapping the repository relies on. It has to be nullable because many groups probably belong to no analysis, and null must mean "no link", not id 0. I'm adding an id, not a navigation property, because this entity's fields are plain scalar values. A lazy loader like the one on Tag can come later if it's needed.

The persistence mapping and the database schema probably need a matching nullable column, and that still needs a look. A test should check that setting the id goes through SetValue and marks the entity changed. It should also check that null and a real id both save and load correctly.